The designer forms for symbols and borders no longer build against the current chart drawing and localization libraries. The form constructor calls a layout helper and a localization entry point that have been replaced. The symbol preview uses a renderer type and property-style accessors that the renderer no longer exposes. The symbol style form should compile again and still draw its preview the same way: centred in the sample button, with size and border width capped. Its captions should still be localized.

Right now the constructor positions the form below its owning control, then calls DockSuspendable and passes the form and its components to LocalizationManager.GetString. The sample button's paint handler builds a C1.Win.DorviRoBase.SymbolRenderer and sets BorderColor and BorderWidth as properties, but only when OutlineColor is not empty. It then caps Size at 30 and BorderWidth at 5 and calls Draw at the button's centre. Those members no longer match what the libraries provide, so the form fails to build. The sibling designer forms are being moved to the same surface at the same time.

I'll follow the pattern the other forms use. The constructor becomes ApplyCaptionLayout followed by LocalizationManager.ApplyLocalization(this, this.components). For the preview I switch to the global::SymbolRenderer type, and its accessors become method pairs: BorderColor(x), BorderWidth(x), Size() and Size(30). Draw becomes Render. The numeric cast from our SymbolShapeEnum to the DorviRoBase one stays, so the comment about keeping the two enums aligned still holds. The centre calculation is unchanged, including the integer division for X. The clamps still apply only to the preview and leave the form's own values untouched.

The button symbol editor has the same clamp logic with limits 12 and 2, and it already calls ReleaseResources. Whether this preview should release the renderer after painting still needs a look. A test should pin down that the preview clamps an oversized symbol to 30 and a wide border to 5, that no border is drawn when the outline colour is empty, and that the form's captions still come out localized after construction.